The melee activity table has no way to describe the rank prize page. Each activity row ends at the skill description column, so the client cannot learn which prize schemes an activity uses, what title and two lines of description go on the rank panel, or which scheme applies to each of the five rank tiers. Designers want to fill these in per activity in the table data and have the UI read them. The data file and the loader have to agree on the new row width, or the table will refuse to load.

Right now Tab_MeleeGeneric reads rows whose last column is ID_SKILLID at 32, and MAX_RECORD is 33. SerializableTable rejects any row whose cell count is not exactly MAX_RECORD, throwing the "CodeSize not Equal DataSize" error. So the loader knows nothing beyond the skill description, and any extra columns in the data file would break loading instead of being ignored. The rank drop block already uses the pattern of fixed per-tier columns with a count getter and an index getter. That is the model I'll follow.

The new data goes right after the skill column. Four scheme ids sit at 33 to 36. These are ids into the new MeleeScheme table, which TableManager.GetMeleeSchemeByID can look up. Column 37 holds the rank title, 38 and 39 the two description lines, and 40 to 44 the per-tier prize scheme, one per rank tier. That makes MAX_RECORD 45. The loader pulls the ints through TableManager.ConvertToInt32 in two short loops, and the three strings are copied as-is.

I could pack the scheme ids or prizes into one delimited string column and split it at load time. I'd rather not. Every other multi-valued field here is spread across numbered columns, and the designers' sheet probably follows the same layout. Keeping one cell per value also means the strict length check catches a missing column. A separate table keyed by activity id is another option, but this is per-activity display data and belongs on the activity row. For the accessors I mirror the existing style. getRankSchemeNameCount returns 4 and getRankPrizeCount returns 5, each with a bounds-checked GetXbyIndex that returns -1 out of range. The title gets a count-and-index pair, and the two description getters take an index checked against the array length. All the string getters return an empty string when the index is out of range. Holding title and descriptions in one-element arrays is a bit heavy, but it keeps every getter index-based like the rest of the class.

The main risk is the strict equality check. The data file has to gain exactly twelve columns at the same time as this code, or every row fails to load. The error message will report 45 as CodeSize. The example comment above the check quotes the old numbers and should mention 45 instead, though I have to keep its arithmetic right. Empty cells in the new int columns depend on how ConvertToInt32 treats blanks, which still needs a look. A scheme id of 0 or one missing from MeleeScheme will make GetMeleeSchemeByID return null, and the UI has to handle that.

Other work comes with this. The MeleeScheme table class and its TableManager accessor are needed so the ids mean something. The MeleeScheme data file has to exist under the path that class uses. Whatever UI shows the rank page has to read the new getters. Anything else that builds or validates MeleeGeneric rows, such as export tools, probably needs the new width as well.

A test should load a 45-cell row with distinct values and check that each getter returns the value from its own column. Scheme indexes 0 to 3 and prize indexes 0 to 4 should map to columns 33–36 and 40–44, and title and both descriptions should come from 37, 38 and 39. It should also check the out-of-range results: -1 for a scheme index of 4 and a prize index of 5, and an empty string for title or description index 1. Finally, it should confirm that a row of the old 33-cell width throws the reader error.